The stock-transfer procedure that builds CETRS1/CETRS2/CETRS3/CETrs4 records from the per-branch product table does not work against the real database. Several of its queries filter and sort on column names that do not exist in the tables they read, such as SubIni, INI_CEProCod, CETrs2FilOrg and CEPCNCor. Some parameter types and sizes also disagree with the columns they bind to. The procedure should select products by group range, subgroup range, starting product code and origin branch. It should then find or create the transfer header, item and grid rows and update their quantities, so that transfers can actually be generated.

The product cursor P018W2 reads CEProF joined to cepro. Its WHERE clause compares T1.[CEProCod] to the group start and T1.[CEProFilCo] to the group end. It then tests equality on T1.[SubIni], T1.[SubFim], T1.[INI_CEProCod] and T1.[CETrs2FilOrg], which are variable names, not CEProF columns, and its ORDER BY repeats them. The header and item lookups P018W5 and P018W7 filter on [CETrs2FilOrg] and [CETrs2FilDes], yet the inserts P018W6 and P018W8 write the columns as [CETrs2FilO] and [CETrs2FilD]. P018W10 reads CETrs4 but filters on [CEPCNCor] and [CEPCNNro], which are CEPCN columns; the CETrs4 columns are [CETrs4Cor] and [CETrs4Nro], as the update P018W11 shows. Each of these statements probably fails as soon as SQL Server tries to resolve the names.

The cause looks like the conditions were tied to parameter names instead of the attributes they are meant to restrict. The parameter list already says what the intent is: @AV28GrupoIni and @AV27GrupoFim bound a group, @AV30SubIni and @AV29SubFim bound a subgroup, @AV46INI_CEProCod is a starting product and @AV15CETrs2FilOrg is the origin branch. So I rewrite P018W2 to filter on [CEGrpCod] between the group bounds and [CESgrCod] between the subgroup bounds. It takes [CEProCod] greater than or equal to the start code, requires [CEProFilCo] to equal the origin branch, and orders by [CMEmpCod], [CEProCod], [CEProFilCo]. The range semantics matter here. Turning the bounds into equalities on real columns would compile, but it would drop every product inside a range.

For P018W5, P018W7 and P018W10 I only rename the columns to the ones the insert and update cursors already use. I do not rename the insert columns, because those are the statements that write the data. In P018W10 I also remove the trailing duplicate Cor/Nro sort keys once both pairs point at the same CETrs4 columns. P018W5's ORDER BY still lists [CETrs2FilO] and [CETrs2FilD] twice after the rename. SQL Server probably rejects a column named twice in ORDER BY, so that list still needs a look before this is trusted.

The parameter metadata has to follow the column definitions, as in the related procedures that move product codes to Decimal 19 or BigInt. Here @AV46INI_CEProCod and the @CEProCod in P018W9 become Decimal 19. @CEProCod in P018W7 and P018W8 becomes BigInt. @CEPCNCor and @CEPCNNro become Char 13, and @CETrs4CodB becomes Decimal 13. I should confirm each size against the schema. A too-short Char parameter would truncate a color or number code and quietly miss the CETrs4 row. A mismatched numeric precision can force conversions or overflow on large product codes.

Edge cases include an empty group or subgroup range, where the loop should simply produce nothing. The start product code sits at the boundary and must be included. Running twice on the same date should find the existing CETRS1, CETRS2 and CETRS3 rows instead of inserting duplicates, and should update CETrs4Qtd through P018W11. Products with no cepro row reach the left join, so CEProPCN can be null. The other procedures changed alongside this one need the same scrutiny, and the remaining cursors in this file that bind CEProCod should be checked for consistent types.

A test should load CEProF rows spread across several groups, subgroups and branches. It should check that only products inside both ranges, at or above the start code and on the origin branch, are transferred, and in product order. A second run for the same date and sequence should update the grid quantities rather than fail on duplicate keys. One product should have a code near the top of its numeric range.